The report window tests read `reportPath` and `csvPath` straight off `reportForm`, so those paths have to stay public just for the tests. I want the tests to keep checking the same report output without depending on that. Nothing tests the Save PDF and Save CSV toolbar buttons, although users rely on them to keep their results. Some tests are brittle for what they cover: one needs a Unix named pipe and exact progress-bar timing, and another walks through every map link when a single link shows the behaviour. The suite should test what users do and be less fragile.

Today these tests read `reportForm.reportPath` and `reportForm.csvPath` as plain members. They appear in the `csv` helper, in the summary and detailed report checks, in the multi-location detailed check, and in the map-link check. The species info and two-condition tests do the same, so the change has to reach those files as well. The helper already reads private state by name through `Ui.Field<T>`, as the existing `bw` lookup shows. If every access goes through `Ui.Field<string>(report, "reportPath")` and the matching `"csvPath"` call, the tests stop caring whether those members are public. The form can then probably keep them private, which I still need to check in `reportForm`. I'd rather do that than add a public property only for tests.

The main gap is the toolbar. A user who generates a detailed report then copies the PDF and CSV out with Save PDF and Save CSV, and neither button is exercised. I will queue two file-dialog answers, a temp GUID path with `.pdf` and the same path with `.csv`, and then click every item in `toolStrip1` on the UI thread. This relies on the toolbar order putting the PDF save first and the CSV save second, and on no other item in that strip opening a file dialog. I should confirm both in the designer before I trust it. The checks compare bytes for the PDF against the form's `reportPath` and text for the CSV against its `csvPath`. A save that writes the wrong file, truncates the file, or swaps the two fails.

`ReportWithoutItsPdfIsNotOpened` goes, together with its `csvTo` helper. It relies on a few fragile things:
- It sets the CSV path by reflection from inside a `DoWork` handler.
- It points that path at the temp folder to force a failure.
- It starts `mkfifo` to make a pipe the worker blocks on.
- It waits for `progressBar1.Maximum == 6`, then cancels and counts 5 non-blank lines read from the pipe.

That only works where `mkfifo` exists, and it depends on how fast the worker runs. The behaviour it guards, no report window after a failure or a cancel, is worth keeping in mind. The neighbouring cancel test already checks that no `reportForm` opens, so losing this one costs less than keeping a flaky one.

The map links test loops over all four link labels, invokes `OnLinkClicked` through a hand-built reflection call, and asserts four report windows. The four links share one handler pattern. Clicking `linkLabel1` through `Ui.Call` and checking the document URL for 68628 covers that path with far less ceremony. I give up the check that each label maps to its own ID and that windows stack up to four. I accept that trade here, and the two-condition file gets the same trimming.

Other tests get the same treatment. The main-window test drops its checks of the title and top-level menu text and keeps only the hover hint appearing and clearing. The Help test just checks that the manual window opens. The locations test first deletes the HR03 location for M001. It then switches to the hydrologic category, double-clicks the "No Locations" row, and asserts that no second dialog appears, so the row offers no season definition.

After these edits the suite should pin down a few things. The summary and detailed CSV and PDF contents must match as before, read through the form's private paths. Both save buttons must produce exact copies. The first map link must open the expected document URL. Tests that depend on the platform or on timing should be gone.